The one-sample Kolmogorov–Smirnov dialog reaches the hypothesised distribution's parameters through more than one accessor. The parameter text boxes read and write them one way, while the empty-parameter check, the CDF calls for each distribution and the parameter line in the report read them another way. I want the dialog to reach the parameters one way only, so the value a user types is the same value that is validated, used in the test and printed. This matters because a mismatch would give a wrong D statistic or a misleading report with no visible error.

Today the form talks to m_Distribution in two ways. The text-box handler stores the parsed value of what the user typed with .Param(i), and the routine that fills the labels and boxes reads .Param(i).ToString back. The run path uses m_Distribution.Item(i) instead. That covers the check that stops on an empty parameter, every CDF call in the per-distribution loops (betainverse, gumbelcdf, chisquarecdf, exponentialcdf, gammacdf, normalcdf, fcdf, tCDF, lognormalcdf, weibullcdf), and the sFit line that writes "ParamText(i) = value" into the output. So one spelling writes the values and another reads them, and whether they really share the same storage depends on the distribution class, which I still want to check.

I'd rather not rely on that. My plan is to use one accessor, ParamValue(i), on both sides, in the event handler, the fill routine, the validation, the computations and the report text. Then the form has only one way to get at a parameter. If the distribution type later drops or renames Item or Param, this form will not be the one that breaks. I am renaming call sites and nothing else. The loops, the D accumulation into dDMin and the report format stay the same.

I considered the smaller fix of switching the two setter and getter sites to Item. Param and Item don't read as symmetric names, though, and a default-style Item on a distribution object doesn't make clear that it returns a parameter. A named ParamValue pairs with ParamText and ParamCount, which the form already uses right next to it. Before I settle on it I need to confirm that ParamValue on the distribution class is readable and assignable by index, since the handler assigns to it.

There is one edge case that matters. The validation uses And, not AndAlso, so ParamValue(2) is evaluated even when ParamCount is 1 or 0. The fill routine also reads indices 0 to 2 no matter how many parameters the distribution has. So ParamValue must accept indices 0 through 2 for every distribution without throwing. If it currently bounds-checks against ParamCount, that has to be looked at. I also need to check what ParamValue returns for an unset slot, because the validation compares it with "" and the report calls .ToString on it. The t distribution still gets only its first parameter plus the fixed 2 in tCDF, and I am leaving that alone.

There may be other callers elsewhere in the project that still use Item or Param on the same distribution type, such as other nonparametric or distribution dialogs. I should search for them. If this form is the only user I can retire the old accessors; otherwise I'll leave them in for now. The frmNonParamKSOne partial class is split across files, and the handler and fill routine live in the other part, so both parts have to change together or the build will mix names.

A test should drive the dialog through the text boxes, not by setting the distribution directly. It would type a mean and standard deviation for Normal, run the test on a small known sample, and check that D matches a hand-computed value. It should also check that the report line shows the typed parameters, and that leaving a parameter box empty brings the user back to the hypothesis tab on the right text box. A one-parameter case such as Exponential or ChiSquare would cover the And evaluation of the higher indices.